The generated message classes are full of noise in how they pick a bucket from a field id. The dispatch expression appears as `switch ((fieldId % 10))`, with redundant inner parentheses, as needless `(int)` casts on an expression that is already an int, or as `(fieldId)`. This is the same in every accessor of this class and across the sibling message classes. Review and reading are harder than they need to be. The dispatch should read cleanly and uniformly everywhere, with no change in behaviour.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute all switch on `((fieldId % 10))`. The outer parentheses already belong to the switch statement, so the inner pair adds nothing. The sibling classes carry related clutter in getElementInstance: `(int)(fieldId % 10)` on an Int32, `((fieldId % 10))` assigned to a temporary, and `(fieldId)` copied into tmpFieldId or used before `% 10`. None of this changes evaluation. Modulo of an int by an int literal is already int, and parentheses around a single identifier do nothing. So the cleanup is purely textual: I drop the redundant grouping and casts and leave the case labels, the field ids and the bodies alone.

I'm tempted to also flatten the extra temporaries like switchValue, tempVar and tmpFieldId, but that restructures code beyond what is needed. I keep the edit to parentheses and casts so it stays easy to verify. Negative field ids still give a negative remainder and still fall to default, exactly as before. The remaining classes probably need the same sweep and are worth checking. No new test logic is needed. Round-trip checks through getFieldValue and setFieldValue for ids such as 4320811 should still hit case 1, and unknown ids should still return null.